The generated serializer still switches on the old `AccountType` member names: ATGuest, ATAccount, ATFacebook, ATiOS, ATAndroid, ATWeChat and ATGoogle. The protocol's account types are now UUID, PHONE, ELMENIA, FACEBOOK, TWITTER, GOOGLE and FACEBOOKBIND. The serializer must write and read the `type` field of the login message using those members.

Each member has to map to the wire number the protocol assigns it, from 0 to 6 in that order. Unknown values must still be rejected. Until this is done, the serializer and the protocol disagree, and the project does not build cleanly.

Today, the enum-writing switch writes the `AccountType` field as a varint. ATGuest writes 0, ATAccount 1, ATFacebook 2, ATiOS 3, ATAndroid 4, ATWeChat 5 and ATGoogle 6. Any other value goes to `ProtoWriter.ThrowEnumException`. The read side mirrors this: it maps 0 through 6 back to the same names, calls `reader.ThrowEnumException` for anything else, and stores the result in `obj.type`.

The `AccountType` enum is being redefined with the members UUID, PHONE, ELMENIA, FACEBOOK, TWITTER, GOOGLE and FACEBOOKBIND. The old names stop compiling, so both switches have to follow the new enum. The other serializer partials that handle `AccountType` (the Register writer and reader, and the standalone Write/Read pair) are being moved onto the same seven names at the same time. So this file has to agree with them, or the same message type will encode differently depending on which path runs.

I am keeping the wire numbers exactly as they are, 0 to 6, and assigning the new names to them in the protocol's order. I considered matching by meaning instead, for example keeping the value 2 for Facebook because ATFacebook used to write 2. I am not doing that. The wire numbers are what the server decodes, and the other serializers map FACEBOOK to 3. Reusing 2 would make this path send ELMENIA's number for a Facebook account. The cost is that the meaning of some numbers shifts. Any caller that built a `type` from the old names now has to pick the right new member. Those call sites probably need a look, because a plain rename would silently change which number goes on the wire.

Two edge cases. First, the `default` branches stay in both directions, so values outside 0 to 6 still throw rather than being cast through. Second, the comment inside the write switch still refers to ATGuest as the value a Login reads when field 1 is absent. That name no longer exists, so the comment is stale and should be checked against the new enum's default, which would be UUID if it is the zero member. The header write before the switch is unchanged, and so is the framing around the read.

A test should round-trip every member. Each of UUID through FACEBOOKBIND should serialize to its varint, 0 through 6, and deserialize back to the same member. The test should also confirm that this path and the Register serializer produce identical bytes for the same account type. Finally, it should assert that reading a wire value of 7 raises the enum exception rather than yielding an undefined `AccountType`.